In the service update menu, the "Control data" entry always opens the high-temperature control data screen, even when the connected controller is a low-temperature dry block. On a low-temperature unit the technician should get the low-temperature control data screen, which fits that hardware. On high-temperature units the entry should keep opening the screen it opens today. The running info screen's toolbar should also offer a plain Back button rather than custom left and right buttons.

Today the menu registers "Control data" with a delegate that always builds a ControlDataFormH and shows it modally. A ControlDataFormL exists for low-temperature hardware, but nothing in this menu opens it. So a technician on a LowTemperatureDryBlock gets a screen that does not match the unit. The fix is to pick the form when the item is clicked, based on Controller.Entity.ControllerType. For that the file needs a using for ALVENEX.Module.Controller. I check the type inside the delegate rather than when the menu is built, so the choice reflects the controller at the moment of the click. Any type other than LowTemperatureDryBlock falls back to the H form, which keeps current behaviour for every other type. Both forms go into a Form variable, and the conditional needs a cast on one branch so the two branches share a type. The using block still disposes whichever form was shown.

Separately, the toolbar's TitleButtons is LeftCustomRightCustom, and this screen only needs a Back button. Elsewhere, the log calls in the two control data forms pass typeof(ControlDataFormL) and typeof(ControlDataFormH), naming their own classes. That is worth a look while renaming. Clicking a menu item is hard to unit test. At minimum, a test should check that a LowTemperatureDryBlock controller leads to ControlDataFormL and that other types still lead to ControlDataFormH.